In the sale-line printing code, the local variable that holds the sale label read from `v_libelle` has an opaque name, `ZCSLIGN1`, that says nothing about its content. It should get a descriptive name so the print routine is easier to read and maintain. Printed output must not change.

For each row, the print loop reads `v_date` through Convert.ToDateTime. It sets a string to empty and, when `v_libelle` is not DBNull, fills it with the trimmed label. It then appends "\n- " plus that string to `ligne`, followed by the date as dd/MM with the short time, then the quantity and amount. The string is called `ZCSLIGN1`, and it is unclear what that name means. A reader has to trace the assignment to learn it is the sale's label. I'll rename it to `libelle_vente`, which matches the column and the French naming used in the code around it.

This is a pure rename within a single block. The DBNull check, the Trim, the empty default and the concatenation all stay as they are. The nearby behaviour, where a null date or null quantity throws and aborts the print through the catch, is out of scope here. The name is local, so nothing outside this block needs to change, though I should confirm it is not reused later in the same method. A test should pin down that a row with a label and a row with a null label print exactly as they do now.